Shadows sometimes just don't appear and nothing reports why. If the shadow shader or the shadow texture is missing, the draw call quietly does nothing. A missing shader or texture should show up as a clear failure. Only a missing camera should skip the shadow.

Right now `drawShadow` looks up the "SHADOW_SHADER" program first. It then bails out early if that program is null, if `shadowTexture_` is null, or if there is no current camera. The first two cases are setup mistakes, not normal runtime states. Treating them as a quiet no-op hides the bug: an object loses its shadow and nothing points at the cause. The camera check is different. Having no active camera is a legitimate moment to skip drawing.

So I keep only the `CurrentCamera` guard and move the shader lookup below it. That way no lookup happens when there is nothing to draw for. I don't add logging or swap the early return for a fallback. The aim is that a missing shader or texture fails loudly where it is used. I still need to check how `shadowTexture_` is assigned, and probably make it set reliably at construction, so a normal path can't reach the draw with it null. A test should pin down two things. With no camera, nothing is drawn and nothing throws. With the camera, shader and texture all present, the `u_worldViewProjection` uniform gets projection × view × model.